The GSTR-9 Excel export has three problems. First, table 17 (HSN outward) is sized only by the largest monthly HSN list. When the yearly grid holds more HSN codes than any single month, rows are missing, even though table 18 already accounts for its grid. Second, the export throws if the inward or outward HSN list is absent. Third, Excel processes are left running after an export, because the COM objects are never released and Excel is never closed. The export should size table 17 the same way as table 18, tolerate missing HSN lists, and leave no Excel process behind.

Today the code works out iCntR for table 17 by looping over months 4 to 15. For each month it filters lstData.lstHSNOutward by sMonth and keeps the largest lstG9.Count. The comment says this openly: only the monthly lists count, not dgPTVI17. Table 18 does the same loop over lstHSNInward but then raises iCntR to dgPTVI18.Items.Count, and its comment points out that it differs from table 17. So when the yearly grid for table 17 has more codes than any month, too few rows are inserted above iEndTbl7. The grid rows would then spill over whatever sits below. The fix is to apply the same max against dgPTVI17.Items.Count after the loop, and to reword both comments so they describe the two tables as working the same way.

Both loops call Where directly on lstHSNOutward and lstHSNInward, so a null list throws. I'll add a null check to each for-loop condition. The month loop then simply does nothing and iCntR stays 0. With the new grid check, the grid count can still widen the table. I prefer this over wrapping each loop in an if-block because it keeps the indentation flat, and the result is the same. A null list combined with an empty grid leaves iCntR at 0. The code after that, which fills in the reserved three template rows, should already handle that case, but I still need to check it.

The cleanup in the finally block is backwards. Every COM reference is set to null first, and only then is ReleaseComObject called on each one. So every call receives null and nothing is ever released. Excel is also never told to quit. I'll first call xlApp.DisplayAlerts = false and xlApp.Quit() when xlApp is not null, so that no save prompt blocks the shutdown. That call sits inside a try/catch for COMException, because Excel may already be gone or unresponsive after a failed export. Next I'll release the objects from innermost to outermost: range, worksheet, workbook, workbooks, app. Only after that do the fields get set to null, ahead of the existing GC collect, wait, collect sequence. I assume ReleaseComObject already tolerates null, since it is already called with null values here, but I should confirm that. The file needs COMException available, which probably means adding System.Runtime.InteropServices if it is not imported yet.

Tests should check three things. Table 17 gets enough rows when dgPTVI17 has more items than any month's list. The export finishes without an exception when either HSN list is null. No EXCEL process remains after a successful export or after a failed one.